In the batch transaction sales page, the code that loads buildings for a region names its data-access object `myRegion`, although it is a buildings accessor. The name misleads anyone reading the code. The variable should be named after what it holds, with behaviour left exactly as it is.

When the page loads buildings for a region, it sets up the `Fields` array and a filter on `nRegionID` built from `iRegionID`. It then creates a `BuildingsDB`, stores it in a variable called `myRegion`, and calls `GetBuildingsInfo` on it. The result goes through `ArraryToDataTable.rConvertArraryToDataTable` into `dtBuilding`. The variable name is probably left over from copied region-loading code. It suggests a region object, which makes the block harder to read beside any real region lookups nearby.

I'm renaming it to `myBuildingsDB`, which matches the class it holds. I'm keeping the `Fields`, `sParamName` and `sParamValue` arguments exactly as they are. The variable is local, so the only other place to update in this block is its single use in the call. Behaviour doesn't change, so there is nothing new to test. The page only needs to build and show the same building list for a region as it did before.